The report code no longer agrees with the printing library's text-wrapping options. This report and several sibling reports each spell "cut text off at the column edge" and "wrap onto the next line at word boundaries" differently, and those old spellings no longer line up with the library's consolidated set. The reports should build again against the library and behave as before. Columns that used to cut off overflowing text should still do so, and the one column that wrapped should still wrap by word. That way printed award letters and packaging summaries keep their layout.

This file builds several fixed-format tables through the report engine. There is a single centered column 94 wide, and a nine-column needs-analysis block that is skipped when ExcludeNeedsAnalysis is set. There is also a term table whose column count is 3 plus the number of stermdefRows, plus a two-column header table at the top of the letter. Almost every column passes PrintingEnum.WrappingMode.Clip to SetColumnStats. The exception is column 0 of the letter's header table, 60 wide, which passes WrappingMode.Wrap, so the acceptance and date text can flow onto more lines. Column 1 of that table, 99 wide, clips.

The trouble is naming. Across the reports the same two behaviours go by many names. This file uses Clip and Wrap. Sibling reports use None, NoWrap, NoWrapping and Word. The wrapping enum is probably now down to one member for cutting text off at the column width and one for word wrapping, so the old member names no longer resolve. The sibling reports also switch from the CrystalReport and EncodingText engine types to FixedFormat, which suggests the engine factory is being tidied up in the same pass. This file creates its tables through an engine it already holds, or through Report cast to IFixedFormatReportEngine, so here I only need the wrapping arguments.

The mapping I'll follow is the one the other reports use: every clip-like value becomes Truncate and every wrap-like value becomes WordWrap. In this file that means Clip becomes Truncate everywhere, and the single Wrap on the 60-wide column becomes WordWrap. Widths, justification and padding stay exactly as they are in every call. That includes the per-term loop over columns 2 + i, and the last column's padding of 50 minus ten per term row. The only aim is to keep the output identical. I could keep the old spellings alive as aliases in the enum instead. But that would preserve the very spread of synonyms this work is removing, and a later reader would still have to guess whether Clip and NoWrap differ. Renaming at the call sites is mechanical and leaves one way to say each thing.

One subtle point: I'm assuming Clip meant "cut at the column edge" rather than something like "hide the whole cell". The sibling reports map None, NoWrap and NoWrapping to the same target, so treating all of them as truncation is probably right. Still, I want to confirm against the library how Truncate handles text that exactly fills the width and text in zero-padding columns. The 1-wide spacer columns in the needs-analysis table are the cases that would show a difference.

Beyond this file, any other report still passing Clip, Wrap, None, NoWrap, NoWrapping or Word needs the same treatment. The build will point to each one, because the old member names shouldn't compile any more. The remaining parts of this file also need a look for any leftover use, even in code paths that only run for some report options.

For tests, I'd render the letter with long values in each table. Overflowing text in the truncating columns should be cut at the set width without spilling into the next column or onto a second line. Text in column 0 of the header table should break on word boundaries across lines. The term table needs checking with a few different term-row counts, so the dynamic columns keep their widths and right justification. Comparing against output captured before the change would pin down that nothing visible moved.